On the class member list print screen, the column titles used alongside the printed rows drift out of step with the table. Every time the list is rebuilt, for example after changing the document type or refreshing the preview, more blank titles pile up. The titles are also fixed, whatever header row is actually built. The titles should always match the current header row exactly. The preview should also use the same browser control as the other report screens.

At present `titles` is a readonly list that starts with four fixed headings: row number, system code, first name and last name. The header-building loop then appends an empty string for each blank column, counting up to `comboBoxDocType.SelectedIndex`. Because the list is a field and nothing ever clears it, each rebuild adds another set of blanks. The four fixed headings also ignore whatever the code actually put into the header row `texts[r]`. Anything that reads `titles`, probably the Excel export or the print data, ends up with more columns than the table, or names that don't match. I could clear the list and re-add the four headings each time. That still duplicates the header logic and can diverge again. Instead I'll drop the initializer and, once the blank header tokens are added, set `titles = texts[r].ConvertAll(t => t.Text)`. That way the header row is the single source of truth.

Separately, I'm switching `webBrowserControl` from `WebBrowser` to `PageBrowser`, in both the field and the designer setup, to match the member report form, which makes the same swap. I still need to check whether the places that read `titles` are happy with it being null before the header is first built. A test should run the build twice with different document types and check that the title count matches the header row each time.